The study tests skip the sentence game's reward animation. A right answer is pushed through a shortcut that probably jumps straight to the next question, so the real click-then-reward path is never exercised. The finish-of-day test also stops before checking that the study task moves to the next day. Both are user-facing flows and need coverage.

At present the test reaches a right answer through the AnswerRight helper. It then asserts that AnswerCount becomes 2, RightCount becomes 1 and the step label reads "2/4". That probably hides the sequence in between. In the real game, clicking the correct answer starts a reward animation, and only when that animation ends does game.nowIndex advance. The test scene had no animContralBase on the step, so nothing could play. I am giving the step a reward controller whose items report their own end. Then I click the matching answer's gameObject with "OnClick" and advance one frame. Directly after the click I assert that the label still reads "1/4" and that the controller's animList holds an entry whose callWhenFinish is "AnimFinish". After that I wait with Boot.Until for nowIndex == 1 before the existing count and label checks. Keeping AnswerRight here would not prove that the next question waits for the animation.

For the finishing test, "CharacterStudied" being 1 on returning to SCENE_MAIN does not show the day was recorded. I fetch StudentInfoManager through Boot.Manager and wait until StudyTask.DayId is "2". I use Until rather than an immediate assert because the update may land a little later. Boot.NoErrors stays as the last check.